The same block of roughly a dozen property assignments, which turns a CheckBox into a flat, image-before-text push button, is copied into ExForm's AddButton, this panel's AddButton, ShrinkEX and FNLineBase. Any tweak to the button look has to be made in four places and can drift. I want one shared setup so all these buttons stay consistent.

Today AddButton here builds the CheckBox by hand. It sets Appearance to Button, turns AutoCheck off, makes it flat with no border, places the image MiddleLeft with the text MiddleRight and ImageBeforeText, uses a 110×25 size, and computes a two-column location from ButtonList.Count and inputRow. ExForm.AddButton already holds the same block, except for 80×25 and centred text when there is no image. I'll move that block into an internal static helper on ExForm that takes location and size as parameters. ExForm.AddButton keeps its MiddleCenter override after calling the helper.

Here only the setup collapses into one call. The location formula and the 110×25 size are passed in unchanged, and the Click handler, Pnl_Input add and ButtonList add stay as they are. ShrinkEX's InitializeButton can call the helper after setting its Anchor. FNLineBase's SetToggleButton can override TextImageRelation to ImageAboveText after the call. I'm using a static helper rather than inheritance because these controls probably don't derive from ExForm. A test should check that the resulting properties match the old values for each caller.